Two bugs in the sales order line grid. When a line of type "Finans" is active, the finance accounts are not loaded when they are still missing. After a line is deleted, focus does not move to the right start cell of the new active row. Both should behave as expected.

In the "Finans" branch, the code loads finance accounts behind a small wait form. The guard requires the table not to be named "FinansKonti" and _dt_accounting.Rows.Count > 0. That is inverted. The load only runs when some other account set is already present. It is skipped exactly when nothing is loaded yet, which is the case that needs it. Changing the count test to == 0 runs the load when the table is empty. That case is probably the first pick of a Finans line. Tests should cover an empty table, which now shows the wait form and loads, and a table already named "FinansKonti", which is not reloaded.

In the delete path, the code activates and selects Rows[0], but sel_row still points at the deleted row. The comment admits this, so the start-cell branch works on a dead row. I reassign sel_row from gridLines.ActiveRow right after activation, keep the null check for an empty grid, and update the comment. The other sales order form has the same two bugs and gets the same fixes.